In LabelFont3Localize, the Thailand styling of the UILabel is hard to read. The local is called `component`, and it is cast to `Component` over and over just to reach its transform. I want the local variable named for what it is, with the casts gone, and with exactly the same visual result. This matches the cleanup going on in the sibling localize scripts.

Right now, when the current language is Thailand, the method looks up the UILabel and stores it in a variable named `component`. It then sets the outline effect, font size 42, zero spacing and the gradient colours, and shifts the local position down by 8 on y. Each transform access is written as `((Component)component).transform`. UILabel already exposes `transform` through its MonoBehaviour ancestry, so the casts add noise and do nothing. The name `component` also hides the type. LabelFont2Localize is getting the same rename to `label`, so I'll follow that for consistency.

I'll keep this to a pure rename plus dropping the casts. I'll leave every value and the order of assignments as they are, including the y offset of 8f and the colour constants. That keeps runtime behaviour identical. I won't fold the transform reads into a cached local or restructure anything else, so the change stays easy to review. Nothing else should need to change. A quick check that a Thai-language label still gets the offset and gradient is enough.